The role manager dialog's designer code still carries the generic default names for several controls: the password label, the "Remove Role" and "Active Roles" group boxes, the role-name label inside the remove box, and the OK button (`label1`, `label3`, `groupBox1`, `groupBox2`, `button1`). The Cancel button's runtime `Name` ("CancelLoginButton") does not match its field. The form's load handler is named after the inner panel, and the OK handler uses a different spelling from the button. A temporary in the role-list code is called `strTemp`. Every control and handler should have a name that says what it is, so the form can be read and maintained.

The form builds a panel that holds three group boxes and two buttons. The first group box is for adding a role. The second removes a role. The third shows the active roles in a list view. Some members are already named well: `NewRoleGroupBox`, `RoleNameLabel`, `RemoveRoleTextBox` and `RolesListView`. Others still have designer defaults. `label1` is the "Password :" label. `label3` is the "Role Name :" label in the remove box. `groupBox1` is "Remove Role", `groupBox2` is "Active Roles" and `button1` is "OK". When I read the code-behind or the layout code, I have to work out from `Text` and `Location` which is which.

There are also mismatches that are actively misleading. `CancelBtn` sets its `Name` property to "CancelLoginButton", which looks copied from a login form. The form's `Load` event is wired to `AdminPanel_Load`, but `AdminPanel` is the `Panel` control, not the form. The OK button's click goes to `OkayButton_Click`. In the role-list loop, the masked password is held in `strTemp`. That name tells nothing, even though the comment above it explains that a fixed mask is shown.

I'll rename each field to match its role: the password label, the remove group box and its name label, the active-roles group box and the OK button. In each case I'll keep the `Name` string identical to the field. The designer normally keeps these two in step, and other code could look controls up by that string. For the Cancel button I'll keep the field as `CancelBtn` and only correct its `Name`. Renaming the field to `CancelButton` would clash with the `Form.CancelButton` property, which is probably why it was abbreviated in the first place. The load handler becomes `RoleManagerForm_Load`, which follows the form's own `Name` of "RoleManagerForm". The OK handler becomes `OkButton_Click` to match the button. The mask temporary becomes `passwordMask`.

This work has to span both halves of the partial class. The handler names are referenced from the designer's event wiring and defined in the code-behind, so renaming only one side breaks the build. Inside the designer, every reference needs updating: the constructor calls, `Controls.Add`, the property blocks and their comment headers, `SuspendLayout` and `ResumeLayout`/`PerformLayout`, and the field declarations at the bottom. If I miss a spot, the project won't compile, or the designer will lose track of a control. I still need to check whether a `.resx` for this form has entries keyed on the old control names. I also need to check whether anything calls `Controls.Find` or compares `Name` with "CancelLoginButton" or "button1". Either would silently stop matching.

Nothing about layout or behaviour should shift. The locations, sizes, fonts, anchors, tab indices, texts and docking stay exactly as they are. `CancelButton_Click` still sets `DialogResult.Cancel`. The OK handler still calls `Config.Save()` and sets `DialogResult.OK`. The load handler still calls `LoadUserRoles`. Roles with a password still get the fixed "********" mask, and roles without one get an empty string.

To check the change, the project must build and the form must still open in the designer with the same layout. When the dialog opens, the list view should fill with roles, which shows that the renamed load handler is still wired. Clicking OK should save the config and return OK. Clicking Cancel should return Cancel. A test could also assert that each control's `Name` equals its field name, so the kind of mismatch the Cancel button had can't come back.